When the options table holds several rows, starting the browser should trim it down to the first row only. Today extra rows survive a start, so stale settings linger in the stored options table. After a start, only the first row should remain.

At start-up the code takes row 0 of form.options.Tables[0] as the options row. It then tries to drop the others with a forward loop from 1 while i < Rows.Count - 1, calling RemoveAt(i). Two things go wrong. The bound stops one short, so the last row is never a candidate. Removing while walking forward also shifts the later rows down, so every other row is skipped. With several extra rows, some always survive. I will walk backward from Rows.Count - 1 down to 1, so each removal leaves the indices still to visit unchanged and every row after the first goes.

The test starts once to create the options and then writes four option rows with the engines "First" through "Fourth". It starts again and reads the stored options table by webBrowser.optionstablename. It asserts that exactly one row is left and that its engine column is "First". That pins both the count and which row is kept. Reading the stored table only shows the fix if the trimmed table really gets written back, which probably happens but is worth checking.